Emails sent from this workflow service when a request is processed don't behave like the rest of the workflow's notifications. The service opens its own SMTP connection using the Smtp:From, Smtp:Host and Smtp:Port settings. That bypasses the shared mail routine every other request type uses, which is tied to the request type, track code, request id and acting user. These mails should go out the same way as all other workflow mail. Separately, several files carry duplicated or unused using directives that clutter the code and should be cleaned up.

Today the mail method returns early if SendMailData is missing, IsSendMail is false, or there is no template. It then builds a list of address strings. When IsGeneralPassword is set, that list is the single AlternateReceiveEmail config value. Otherwise it is the non-empty EMail values from lstMailAddresses. If the list is empty it returns. If not, it creates a MailMessage and an SmtpClient from the Smtp configuration keys and sends synchronously. This is a parallel mail path. It knows nothing about the request it belongs to and skips whatever the shared helper does with the request type, track code and actor.

I'll keep the early guard and the IsGeneralPassword branch, but build EmployeeDto receivers instead of strings. The alternate address gets wrapped in a new EmployeeDto, and in the other branch lstMailAddresses is passed through unchanged. Everything then goes to ExtentionMethods.SendMailWithEmbeddedImagesAsync. I pass (RequestType)mail.RequestTypeId, TrackCode, subject, body, (int)mail.RequestId and ActionBy, with the two trailing flags both set to true. The calling method is synchronous, so I block with GetAwaiter().GetResult() rather than turning the whole chain async. The local null, empty-email and empty-list filtering goes away, so I need to confirm the helper copes with null entries, blank addresses and an empty or null list. The casts also assume RequestTypeId maps to a valid RequestType and that RequestId has a value.

After this, System.Net.Mail is no longer needed, and I'm dropping the duplicated System, System.IO and collection usings here and in the repository files. ExtentionMethods must still resolve through the remaining usings, so that needs a check at build time. A test should verify that IsGeneralPassword sends only to the alternate address, that the normal case sends to the listed employees, and that the request metadata reaches the helper.